Room types and map cell values are bare magic numbers scattered across the room gizmo code and the world generator, with comments like "// wurst" or "//spawn platform" as the only hint of meaning. Replace them with readable, shared names so the code is self-explaining and the two places cannot drift apart.

Right now OnDrawGizmos in Room switches on spawnedType using literal integers 0 through 8. Only a couple carry comments, and the cases are in no numeric order, so I cannot tell what 6 or 7 means without reading elsewhere. WorldGenerator sets spawnedType = 5 with a "spawn platform" comment. It also compares map cells against 0 and 1, even though it already uses named MAP_ID_ values for doors, corridors and visited cells. The underlying problem is that meaning lives in people's heads and in comments.

I will give Room public named constants for each room type, such as ROOM_START and ROOM_BOSS, so WorldGenerator can refer to Room.ROOM_START. Each constant must keep the value its case handles today. If any value changes, the gizmo colours and the generator silently stop agreeing, and the switch would no longer compile if two cases ended up with the same value. The generator gets MAP_ID_CLEAR and MAP_ID_ROOM alongside its existing map IDs. While I am in there, I will drop the redundant _x/xform copy in the foreach and rename save2 to newRoad. Behaviour should be identical. Other places that assign spawnedType with literals probably exist and still need a look.